Recipes and their hotkeys cannot be tested end to end against a running core. The core's test setup lives inside the window-commands tests and only wires the command modules, the command executor and the command listener. Nothing starts the hotkey manager, hotkey registration or recipe execution. I want any hub-based test to start a core that behaves like the real program once the bus is connected: it runs commands, recipes and hotkeys, it swallows bound keys, and it releases the keyboard hook when the test finishes so that later tests start clean.

Today the window-commands tests have a private StartCore. It calls Start(ApplicationPart.Core, …) and registers the window, regions, mouse and settings implementation modules, the CommandExecutor singleton and the CommandListener as an IEventDrivenService. It then resolves EventDriver to start the services and throws that instance away. This works for commands. A recipe test, though, needs HotkeyManager, HotkeyRegistrationService and RecipeExecutor running in the same core, and any second test class would have to copy the whole setup.

I'll move StartCore up into HubTestBase as a protected method. I'll also widen it to register IHotkeyManager as HotkeyManager, plus HotkeyRegistrationService and RecipeExecutor as further IEventDrivenService singletons. Both test classes then share one definition of "the core as the program runs it".

Moving it alone isn't enough. The hotkey service installs a keyboard hook, and the resolved EventDriver is currently discarded, so nothing ever disposes those services. A hook left behind by one test would keep swallowing keys in the next. So HubTestBase keeps a list of the drivers it starts, and Dispose tears them down. The order matters. The hub is disposed first, as now, so it doesn't write to clients that are closing. The drivers go next, so the services let the hook go. The buses go last, then the temp app-data folder.

A side effect to account for: the window-commands test that assumed the first preset splits each monitor top and bottom now sees a left/right split. Its direction and expected rectangles need updating. That is probably because the richer core, or its default configuration, changes which preset applies first; I should check that before trusting the new numbers.

The recipe tests should pin down several behaviours:
- A recipe requested over the bus from the UI part moves the window and is answered with success and a command count.
- An unknown recipe name is answered with a failure.
- Windows+Left runs its recipe and is marked handled.
- A disabled recipe's hotkey is let through and the window stays put.